The doc comments on the tests in RepsTests number their jobs ("Job 1", "Job 2"). Those numbers say nothing about what each test checks and go stale when tests are added or reordered. Each summary should open with plain "Job:" instead.

The summaries on ComandosDaJanela and the following test open with "Job 1:" and "Job 2:". Nothing in the test class needs that ordering. xUnit does not run [Fact] methods in a guaranteed order, so the numbers suggest a sequence that does not exist. They also go wrong when a test is added in the middle. The text after the label already says what each job is, so I keep it word for word and only drop the number, leaving "Job:".

I could renumber the tests, or drop the "Job" label altogether. Renumbering keeps the upkeep problem, and removing the label would break a convention that other test classes probably share. Those classes likely have numbered summaries too and should be made consistent, though I still need to check them. Only comments change, so the tests behave the same. No new test is needed; a build confirms the XML doc comments are still well formed.